A theme label can show the wrong colours. If a label is visible when the palette changes, then gets hidden, and the palette cycles all the way back to the one the label was first shown under, re-showing it leaves the label in the old colours. It still shows the intermediate palette instead of the current one. Widgets that reappear should always match the current palette, however many changes happened while they were hidden. The theme test should cover a full cycle, not just one step.

In ValvorioLabel, OnEnable compares `appliedPalette` with `ThemeManager.currentPalette.id`. Only on a mismatch does it record the id and call `themeSetup`. But `themeSetup` is probably also what recolours the label when the palette changes while it is active. That path never updates `appliedPalette`, so the field keeps the id from the last enable. Here is how it goes wrong. The label is enabled under SmashyRed, so `appliedPalette` becomes red. A Foo event switches to DarkGrey and `themeSetup` paints it grey, but the field still says red. The label is hidden, and enough events fire to come round to red again. On re-enable the stored id equals the current one, so recolouring is skipped and the label stays grey. The existing test missed this because it advanced only one palette while hidden, so the ids differed.

The fix is to record the id wherever the colours are actually applied. I move the assignment out of OnEnable and into `themeSetup`, and update the doc comment to match. Every recolour path then keeps the field honest. The alternative is to also set the field in whatever event handler calls `themeSetup`. That leaves two places to keep in sync and is easy to forget again. The sprite and icon widgets may use the same enable-time guard, so they still need a look for the same gap.

The test should pin down the full-cycle case. It makes sure all the palettes in the cycle exist, so the order is deterministic. It fires Foo enough times while the widgets are hidden to land back on the starting red palette. It asserts that hidden widgets keep grey until they are re-enabled. Finally it checks that `currentPalette` is the same red object and that every widget shows red colours.